Tutorial popup data has no constructor of its own. Callers must build it by hand and set the button text, display flag, tween objects, end-of-tween callback and dismissal behaviour field by field. They must also assign the extra-messages list first, or AddExtraMessage and the popup's Count read fail on null. Creating a tutorial popup should be one step that always yields a usable object.

Today rcRTMTutorialPopupData inherits from rcRTMOKPopupData but declares no constructor. Its doc comment warns that extraMessages is never initialised and must be assigned before AddExtraMessage is called or before the popup reads its Count. Every caller therefore has to remember that rule. Missing it gives a null reference the first time a tutorial step adds an extra message. The other fields (m_ButtonText, m_DisplayButton, m_tweenObjects, hitEnd, autoDestroyTween, dismissCharacterDuringTween) are also set piecemeal after construction.

I'll add a constructor that takes the title, message, button text, display flag and staff member, plus an optional index (default 0), optional tween objects, end-of-tween callback and the two tween booleans. Those two default to true. It passes title, message, button text, member and index to the base constructor, which I should double-check has that signature. It then sets the tutorial fields and always creates an empty extraMessages list, so the old warning can go. Making the list empty at construction is better than a lazy null check in AddExtraMessage, because the popup also reads Count directly. Existing call sites probably need updating to use this constructor, and that still needs a look. A test should check that a freshly built object has an empty, non-null extraMessages and that AddExtraMessage works straight away.